The DTOs in DataTransfer.DTO each keep their property-name constants in a holder with a different name. Some call it NomesDePropriedades, some Field, some Propriedade. Anyone who writes a change handler, or compares a notified name, has to remember which spelling each DTO uses, and the mix of Portuguese and English names makes this worse. We want every DTO to expose these constants under one consistent English name. Change notifications must keep firing exactly as they do today, for the same properties and in the same situations, so existing listeners keep working.

In this DTO every setter first compares the incoming value with the stored field. If the value differs, it assigns the field and then calls SendPropertyChanging with a constant taken from NomesDePropriedades. The comparison depends on the type. Id and IdOrigem use a plain inequality. TimeStamp uses Object.Equals. Valor uses decimal.Equals. Origem and Texto use an ordinal String.Equals. IdFornecedor uses Nullable.Equals. DataDeEmissao relabels the incoming value as UTC with SpecifyKind. The Id setter also goes through the Texto setter when Texto is not null, so that setter raises its own Texto notification. None of this logic is the problem. The only issue is the name of the holder that supplies the strings, which here differs from Field and Propriedade in the sibling DTOs.

I am renaming the holder in place rather than adding an alias next to the old name. An alias would leave three spellings alive and would not remove the confusion. I am also not switching each call to nameof at the call site. External code probably refers to these constants by the holder's name, so a single shared name gives consumers one thing to type. The constant names themselves (Id, TimeStamp, DataDeEmissao, Valor, Origem, IdOrigem, Texto, IdFornecedor) stay as they are, and only the qualifier changes.

The holder declaration in this file has to be renamed to match. I also have to search the whole project for any remaining references to NomesDePropriedades, Field or Propriedade used as name holders, including listeners outside the DTOs. I still need to check whether each DTO keeps its own nested holder or whether they share one type. If they share one, entries such as TimeStamp, Valor and DataDeEmissao appear in several DTOs and would have to be merged. The string value of every constant must stay exactly the same, because listeners that match on text would otherwise stop reacting without any error.

A test should set each property of this DTO to a new value and assert that exactly one notification arrives, carrying the expected name. The exception is Id when Texto is set, where the Texto notification also fires. Setting a property to an equal value should raise nothing. The test should also assert that each constant still equals the text it held before the rename.